The test connection helper wires Global's data calls to the database by hand. It hard-codes a localhost connection string and registers four data-access processors itself, so the tests do not exercise the start-up path the program really uses. Tests of generated business objects, such as Customers, need to run against the same wiring the program sets up: the configuration from Resources/Config and the start's own data-access setup. The target database should come from the tests' App.config, not from a literal in test code.

Connect now sets DataAccessProcessor.ConnectionString to a fixed localhost string. It then associates GetNextNumberProcessor, OldSaveDataProcessor, OldGetDataProcessor and QueryRequestExecutionProcessor with their request type names on DictionaryBasedMessageDispatchingStrategy.Instance. After that it builds a BaseRemotingContext around GlobalMessageDeliveryStrategyContainer.MessageProcessor with an ADMIN application context. This duplicates what the start does and can drift from it. Any processor the start registers that this list misses is absent in tests. Generated collections like Customers read their table shape and code lists through those data calls, so they would hit gaps.

Instead of extending the hand-made list, I register Resources/Config under the test base directory as a file-system, application-layer configuration source on Configuration.Manager.Instance. Then I call the start's SetupStrategy.SetUp, which probably reads the connection from App.config and does the registrations. That lets me drop the Dispatching and BusinessMessages.DataAccess imports. The SyncLock and the early return when _Context is set stay as they are, so the source is added once even if several test classes call Connect in parallel. The remoting context part is unchanged. I still need to check that Resources/Config gets copied to the output folder and that App.config names the CI database.

The new generated tests should pin that this path works end to end. The Customers schema keys must be read from the database. A new master id must be numbered and padded. A missing RecordType must block the save. Saving, filling by keys and removing must round-trip, and code lists must resolve. The remove case also depends on the SubCustomerList relationship now being a lookup on MasterCustomerId alone.